The adapter's ID generation has no test coverage against a real database. I want a check that fresh IDs come from the database's sequence, that consecutive IDs in one transaction increase by one, and that they fall into the server's own ID range.

The test class in this namespace so far only checks schema metadata: the sketch property names, which field is the primary key, and field sizes. Nothing exercises adapter.DevInfo.DbLoader.GetNextId, so a regression in how new IDs are allocated, or in which range they land, would go unnoticed. The server is expected to own ID range 1. EAnwender.IdRangeFromId from QuaneNo.Base already splits an ID into its range, so the test can reuse that rather than duplicate the range arithmetic.

I add a fact that builds a PlattformAdapterBeldadex, opens a data connection and one transaction, and takes two IDs in a row. It asserts that the second is the first plus one and that the first maps to range 1. Both calls share one transaction so the step-by-one claim cannot be broken by other callers. This needs a new using for QuaneNo.Base and no production change. The test is an integration test and needs the database.